If one item's work throws inside the parallel mapping helper in the client SDK, its completion signal is never raised. The caller then blocks forever waiting on it. Failures should instead end the wait and surface to the caller as an exception.

The helper queues one work item per element. Each work item registers itself with ThreadKeeper, runs func, stores the result in output, and calls evt.Set(). The finally block only removes the thread from ThreadKeeper. Then the calling thread does WaitOne on every ManualResetEvent. If func throws, the code skips evt.Set(), so WaitOne never returns and the whole call hangs. The exception also vanishes on the pool thread, or maybe takes the process down. Moving evt.Set() into the finally block makes each event fire no matter how the work ends.

I also need to catch the exception and record it in a shared variable, error. After all waits finish, I rethrow it on the caller's thread. That keeps the return contract simple and avoids returning an output array with some slots left at their default. With several failures, only one survives, because the writes race and the last one wins. I accept that for now; an AggregateException would be the fuller answer. Rethrowing with "throw error" loses the original stack trace, and I should keep that in mind.

A test should map a list where one element throws. It should check two things: the call returns within a bounded time rather than hanging, and the same exception reaches the caller. A second test with no failures should confirm the outputs still come back in order.